The key-down and key-up message values are defined privately inside the Win32 helper class. The same Win32 message numbers are also needed next to the other shared message constants, and they should have a single definition there so the values cannot drift apart. The key-sending helper must keep posting the same key-down and key-up messages to the focused control.

The helper in Win32APIs holds its own private WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) constants. The key-sending routine finds the focused handle through CallXplatUI("GetFocus") and looks up the internal System.Windows.Forms.Msg enum. It then reflects into XplatUI.PostMessage and posts a key-down and a key-up, turning each integer into the enum with Enum.ToObject. Meanwhile NativeMethods already gathers the shared message numbers such as WM_PAINT, WM_NCHITTEST and WM_MOUSEMOVE, so a second private copy of two more numbers is duplication that can drift.

I'll declare both constants as public const int in NativeMethods beside WM_PAINT, with the same values. I'll delete the private copies and have the two post.Invoke calls read NativeMethods.WM_KEYDOWN and NativeMethods.WM_KEYUP. SW_HIDE stays where it is. The values and types do not change, so Enum.ToObject keeps getting the same ints and the routine should behave the same. A test should check that the key-down and key-up messages still carry 0x0100 and 0x0101 to the focused handle, in that order. Other places that define these numbers privately probably deserve a look too.